In quick navigation, namespaces declared in source code are categorized as modules, not as namespaces. Only project namespaces are treated as namespaces. Module elements, such as VB modules, should be the ones shown as modules, and real namespaces should be shown and filtered as namespaces.

The switch that maps a LanguageElementType to our ElementTypes currently sends LanguageElementType.Namespace to ElementTypes.Module. LanguageElementType.Module has no case, so it falls to the default and comes back as ElementTypes.Invalid. Only ProjectNamespace reaches ElementTypes.NameSpace. So a namespace declared in code is listed under the wrong category, and an actual module drops out entirely. This probably comes from reading "module" loosely as "namespace-like container".

The fix is to map Module to ElementTypes.Module and to fold Namespace into the same fall-through group as ProjectNamespace, so both return NameSpace. I'd rather keep the one switch than add special handling elsewhere, because every caller already relies on this mapping. Other places may have assumed Namespace meant Module, such as filters, icons or counts, and those still need a look. A test should check that Namespace and ProjectNamespace both map to NameSpace, that Module maps to Module and not Invalid, and that unrelated types like Class are unchanged.